The web user record sent to self-service clients carries contact and login details but nothing about which mail and SMS servers to use. It also lacks the customer's or vendor's own statutory, bank and user-defined details. Clients need this information with the user so they can send notifications and show or prefill the user's PAN, GSTIN, bank and custom fields without making separate lookups.

The existing DataContract class for a web user carries string members such as Email, EmailPassword and UserImage, each defaulting to string.Empty. It has no way to say which mail or SMS server applies to the user, and no place for the customer or vendor data behind a self-service login. I am adding MailServer and SMSServer as IDName, the ID-plus-name pair this namespace already uses, so a client gets both the key and a readable label. The CV details go into their own nested DataContract class rather than being spread across the user class. That keeps the statutory fields (PAN, GSTIN), the bank fields (account number, bank name, branch, RTGS and SWIFT codes) and UDF1 through UDF5 grouped together.

Every new member gets a non-null default, matching the existing pattern. Older payloads that omit the new members do not get these defaults, because DataContract deserialization skips field initializers, so consumers should probably still guard against null. Whatever code fills this object server-side still needs updating to populate the new members, and that needs a look. A test should round-trip a populated user through serialization and confirm that MailServer, SMSServer and every CVInfo field survive intact.